When a live match finishes there is no result screen: the player never sees whether they won or lost, the final score, or which set it was, and nothing waits for them before the match view closes. I want an end-of-match panel that shows both teams' logos and names (with the player's own team highlighted), a win or lose label, the set number and a score with the winning side coloured. It should slide into place, wait for the player to confirm with the Y button, animate the match UI away, and only then close the match. It must also work when reused for later matches.

Right now this file holds only the stats and history widgets: ChampStatSlot fills a champion ranking row, and MatchResultPickban, MatchResultSlot and MatchResultTeamSide build a past-game entry from a GameStat with picks, bans and a crown for the winner. None of these is part of the live match flow. They are display rows for lists, driven by stored stats, so they are no help for the moment a match actually ends. I want this file to hold the new end-of-match panel instead. Unity generally expects a MonoBehaviour to live in a script whose name matches the class, so the existing classes move unchanged into their own file rather than sitting alongside the panel.

The panel gets one Init taking whether the player won, the blue and red TeamInfo, and both scores. It sets each side's logo from TeamLogoConfig.Symbol and its name, and colours the name "MainSelectedYellow" when the team ID is 0 and "White" otherwise. I set the colour in both branches on purpose. MatchResultTeamSide only ever sets its focus colour, so a reused slot would keep it. Here the panel will be reused from match to match. The result label uses the i18n keys "match.result.win" and "match.result.lose", coloured "RankWin" or "LightGrey". The set text is the sum of both scores. The score text wraps the winning side's number in a rich-text colour tag built from the "RankWin" colour. Blue is highlighted when the player won on blue or lost on red, and red is highlighted otherwise. That condition assumes one of the two teams has ID 0, so I need to check whether a match can reach this panel with neither side being the player's.

The flow is a small state machine with two flags. Init clears MoveComplete and IsEnd, puts the panel back at the origin, turns it on and sets CanvasGroup alpha back to 1, since an earlier run will have slid it away and possibly faded it. MoveRoutine first calls OnEndMatch on every active athlete slot so pending respawn timers stop. It then waits one second, slides the panel down by the Main canvas height with EaseOutBack over 0.7 seconds, calls View.ResetAll, and only then sets MoveComplete.

I bind Process to ButtonType.Y in Start. Process returns early unless the slide has finished and the end has not yet started. Without that, an early press would close the match while the panel is still moving, and a second press would run EndRoutine twice. I prefer this to binding and unbinding the button per match because the binding lives for the object's lifetime and the flags are cheap to reset in Init.

EndRoutine calls CloseMatch on active athletes, runs the Blue and Red rect slides outward by their own widths as parallel coroutines with EaseOutCirc over 0.6 seconds, and moves the header up over the same time. It waits one second so those animations settle, then calls Handler.CloseMatch with the stored result. FadeOut is a separate entry point that eases alpha from 1 to 0 and then deactivates the object. I still need to confirm its callers in MatchHandler and that all the serialized references are wired in the scene.

A test should pin down the score string for each win/side combination, the name colours for ID 0 versus other teams, and that Y does nothing before MoveComplete and triggers CloseMatch exactly once after it. It should also show that calling Init a second time restores position, alpha and flags.